On the manual sales and stock screen, picking a distributor and a date range should list that distributor's linked items that were bought between the dates, each with boxes for keying in the figures. Today that postback does not produce a usable grid. The screen should show the items bought in the range, with an entry box per figure, and leave out items bought only after the range. Stockists' manual sales and stock cannot be recorded until this works.

When a distributor is chosen, the page handler runs several queries one after another through `rdr`. These include the relation values, the column design from ManualStockAndSalesDesign and the opening stock. No reader is closed before the next query runs. On a connection without multiple active result sets, the second query probably fails because a reader is still open. So I'll close `rdr` after each read loop, and after the first one too. Switching to separate connections or rewriting the data access would be a bigger change than this screen needs. The column-building loop is also wrong: it runs `i <= cnt1+1` and calls `createColumn(i + 2, ...)`. That is one pass too many against the design rows and the sizes read into the arrays. The bound should be `i <= cnt1`.

The page also needs its control declarations, such as `ddlSalesStock`, `txtFromDate`, `txtToDate`, `gridSalesStock` and `btnSave`, so the code-behind compiles against the markup. I'll add those in a partial class.

The test should seed a distributor user and its PDistributor row. It needs two ItemLink entries with matching DISTRIBUTORSITEMMASTER rows. One item should have purchases inside June 2004, and the other should have a purchase only in early July. It should check that the distributor appears as an option in the dropdown. Then it should post the dropdown change with 01-Jun-2004 to 30-Jun-2004. The grid must hold a cell with the in-range item's name, directly followed by a text input whose value is `txtOS1`. The later item must not appear at all, which pins down the date filter.